Two methods in this workflows code assign a value to a local variable and then return it on the next line. The extra temporary adds noise without adding meaning. Return the values directly so the methods read more cleanly and behaviour stays exactly the same.

The first method checks whether hearingInstrument.Program.Blackboard.Commands contains the key "SettingsTransferHandler.ImportLegacyFittingBlockData". If it does, it stores the indexed command in blackBoardCommand and returns that. Otherwise it returns null. The second method, inside a try block, creates an instance with Configuration.CreateInstance<HearingInstrument>(name), stores it in a local hearingInstrument and returns it, and a catch on Exception handles failures. In both places the local is never read again, so it is pure ceremony, which is the kind of thing an analyzer flags as an unnecessary assignment.

I return the expressions directly. The ContainsKey check, the null fallback, the try/catch and the catch body all stay as they are. Evaluation order and exceptions do not change: an exception from CreateInstance is still raised inside the try. I also thought about collapsing the first method into a single TryGetValue call, but that would change how the lookup is written, and I want this to be a minimal cleanup. No callers need updating and no new tests are required, because existing behaviour is preserved.